Malformed argument lists that stop partway through a group can crash the argument validator instead of getting the usual validation error, code 14. This happens with an unfinished plain group, or with a tool group that has ".keyword" and "(" but no ")". Any group that is cut short at the end of the input should be rejected with 14, like other bad shapes, so callers get a clean error rather than a failure.

In the plain-group branch, the shape check reads argTypes[j1 + 1] and argTypes[j1 + 2] with no prior check that those positions fall inside argCount. The later clauses do guard j1 + 3 against argCount, but the first two reads are unguarded. When the input ends early, these reads go past the parsed items. That probably throws an index error, or at best reads stale entries, instead of reaching the code-14 path. The tool-group branch does have a guard, but it is off by one. It tests j1 + 3 >= argCount and then reads argTypes[j1 + 4], so an input ending right after the "(" slips through.

The fix is a bounds test placed first in each short-circuited condition. In the plain branch I add j1 + 2 >= argCount, which covers both the j1 + 1 and j1 + 2 reads. In the tool branch I raise the existing test to j1 + 4 >= argCount. A failed bound then falls into the same code-14 branch as any other bad shape, which matches the comment that an incomplete group gives 14. The j1 + 3 and j1 + 5 reads stay as they are, since they already carry their own guards. Tests should feed inputs truncated after each token of both group forms, expect 14 with no exception, and check that complete groups still pass.